When a player opens the info panel for a Defense item in the shop, the power slider and the power number are not updated for that item. They keep showing whatever the previously inspected weapon left there, so a wall can show a gun's power. The panel should show the selected defense item's own name, description, icon and power, and a test should lock this in.

In Shop_Track_MainCode's Defense branch, the code sets Text_Content from Dic_Weapon_Defense, sets the slider's maxValue to 60000, writes "Defense" into Text_Power and copies the tile's icon. It never touches SliderPowerWeapon.value or Text_NumPower, so both still hold the last weapon's values. The fix is to set both from the "Power_" entry for NumSTT, the same dictionary the content text already reads. Reading from the dictionary keeps it in line with how the other fields are filled.

The test has to catch the stale state. So it first opens a Gun tile's content, moves right, and then opens Defense tile 2. Otherwise an untouched slider might pass by chance. It checks the name and content against the decrypted children of the second node in the defense XML, with power at child index 5. It checks that the icon sprite is named "Icon_Defense2" and that the slider value equals the parsed power. The ShopScene fixture needs a ScreenWeaponContent popup with a BackGround, Icon_Weapon and Text_Name, wired into shop.ScreenWeaponContent. It also needs tile icons to carry named sprites so the copied icon is identifiable.